Several local and field names in the Boss script mislead whoever reads them. The MoYingLong dash aim is stored in a field named as if it held a z rotation, though it is really a direction vector. The counter of boss-dropped gold is named ambiguously. The names should say what the values actually hold, so the dash and gold-respawn logic can be read correctly and changed without confusion.

In the Boss script, `chongCi_z_rotation` is set in GetDisTance to the offset from `ChongCiTra.position` to the player's position raised by 0.5 on y. The dash then normalizes that vector and sets the velocity along it at speed 40. Nothing treats it as an angle. The name seems to have come from Enemy's `fire_z_rotation`, which really is a signed angle. The misleading name makes it look like the dash rotates the sprite. I'm renaming the field to `chongCiDir`. It is private, so only its assignment in GetDisTance and its read in the dash code need to change, and serialized data isn't affected. In JudgeGoldNum, `goldNum` counts the Buff objects whose `bornType` is "FromBoss", and GoldBorn runs only when that count is zero. `goldCount` says more plainly that it is a tally. I'm leaving JudgeGoldNum's method name alone.

The same sweep covers the other scripts. The `ms` that is really whole seconds in FloatForTime becomes `seconds`, GameManager's `msStr` becomes `secondStr`, and the `addLifeValue` that subtracts life in OldPlayer becomes `hurtValue`. These are pure renames, so behaviour must not change. The existing `print("金矿数：" + buff)` logs the array rather than the count. I'm leaving it as it is because fixing it would be a behaviour change. A check should confirm that the dash velocity and the gold-respawn condition behave exactly as they did before.